When the taxi hits one pedestrian, every pedestrian stops walking, because the walking speed is shared by all of them. Only the pedestrian that was hit should stop. The test scene has a single pedestrian, so it cannot catch this today.

Today the scene setup builds one pedestrian: a pathFollower2 at (60, 0, 0) with an Animator and a path through two points. In pathFollower2, speed is static. So the collision handler's speed = 0 stops every follower, and char_walk later restores speed for all of them. I am making speed an instance field. I am also cancelling any pending char_walk before each new Invoke, so a pedestrian recovers 15 seconds after its latest hit and not after an earlier one.

A fix like this needs a scene that can show it. I am adding a second pedestrian at (62, 0, 0). It gets its own Animator, because the hit handler sets is_death on it. It shares the first pedestrian's path array; the path is only read, so extra point objects are not needed. The test should pin down two things after the taxi hits the first pedestrian. First, the second pedestrian's track still changes over a short window. Second, the hit pedestrian stays in one place until its recovery.